Several enemy routines store the GameObject returned by EnemyBorn in a local (tn, q, tetu, enw) that is never read. These unused assignments trigger compiler warnings and clutter the code. The calls should stay, and spawning behaviour should be unchanged, without the dead locals.

In Grenade0 and Shot2 the code calls enpEB.EnemyBorn to spawn an effect or replacement object, assigns the result to GameObject tn, then calls DestroyEnemy. tn is never read afterward. The same pattern repeats across the other Game_EnemyCtrl partial files: tetu, tetu2, q and enw get overwritten or dropped. The only purpose of these locals is to hold a return value nobody uses, and the compiler flags them as assigned but never used.

I'm keeping every EnemyBorn call with identical arguments and only dropping the assignment. The spawn side effects must stay. Assigning to a discard would also work, but a bare call statement is cleaner and reads as intentional. In the branches where q was declared before an if/else, the declaration goes too. Behaviour should be unchanged: each spawned object type, position and order stays the same. A check is simply that it builds without those warnings and that grenade and shot replacement still spawn objects 97 and 78.